When the level view model reads its diagnostic register block (distance, power table, peaks, end index, divide-by-2 flag, fusion distance and error words), background device value reading is switched off first and only switched back on after the last read. If any read in between fails, for example on a communication error, background reading stays off and the live values stop updating until something else turns it back on. Background reading should always resume after this block, whether the reads succeed or fail, so a single failed diagnostic read cannot freeze the live display.

Today the method calls ToggleDeviceValueReading(false), runs a sequence of awaited LevelMaster.ReadMultipleRegisters and ReadMultipleFloats calls against 43000, 43060, 43083, 43088, 43091 and 43095, and fills the view model properties from the results. ToggleDeviceValueReading(true) is the last statement. Nothing catches anything in between, so if any await throws, the exception leaves the method and the re-enable call never runs. Index work on the returned arrays can also throw if a read comes back shorter than expected: powerTable[16] and powerTable[i + 17], for instance, assume all 22 registers arrived. Either way, background reading is left paused.

The fix is to put everything after the disable call into a try block and move the re-enable call into a finally. I keep the disable call outside the try on purpose. If that call itself fails, reading was never paused, so re-enabling it would be wrong. I am deliberately not adding a catch. Whatever calls this method is probably set up to handle or report read failures already, and swallowing them here would hide a real communication problem. The finally only restores state and lets the exception keep going.

I considered catching per read so that one failed register block does not stop the others from filling in. That changes behaviour more than the problem needs, and it would leave properties half-stale with no sign of it. The try/finally is the smallest change that fixes the stuck pause and keeps the order and meaning of the reads the same. The body stays as it is: the 15-entry power table loop, the five peak slots, and blanking the slots from the reported count up to 5 when the count is below 5.

Edge cases: if the failure happens halfway through, some properties already hold new values and the rest keep old ones, which is the same as today. Re-enabling in the finally also runs if the method is awaited and cancelled through an exception. Because the finally calls ToggleDeviceValueReading(true) unconditionally, it also turns reading on if it was already off before this method started. That is the same as the current success path, so nothing new is introduced there. The cast (int)powerTable[16] in the blanking loop only runs when the count is below 5, so the loop bounds stay within the five Peaks entries.

The same flaw exists in GetDiagnosisAsync in the other view model. It has the same disable, sequence, enable pattern across both the radar branch and the main-board branch, and its comment even says that an exception leaves reading paused. It gets the same try/finally treatment, and its comment needs updating to say reading is resumed in the finally block. I should probably search the project for other ToggleDeviceValueReading(false) call sites that lack a matching finally.

A test should use a fake LevelMaster whose ReadMultipleRegisters throws on one of the later addresses, such as 43088, and check that the exception still reaches the caller and that ToggleDeviceValueReading(true) was called afterwards. A second test should make every read succeed and confirm reading is resumed exactly once. A third should return a peak count of 2 and check that Peaks[2] through Peaks[4] are blank, pinning down that the restructuring left the blanking logic unchanged.